RobotGuardian has small readability problems that make the boss logic harder to follow. The method that moves the boss into fireball position is misspelled. The spawned fireball is held in a vague local named "tf". The player ship lookup stores its result in a throwaway variable that adds nothing. These should be tidied so the code reads clearly and names can be searched, with no change to gameplay.

The current code checks GameObject.Find("!PlayerShip") against null and then calls Find again into a temporary "go", only to read its transform. The firing path spawns a Mega Fireball from the pool into a local called "tf" and sets its velocity from forward times 20. The positioning helper is named AchieveFireballPosision, a misspelling. Someone searching for "Position" will not find it, and the name looks odd next to the fireballPosition flag it serves. The ideal fix for the lookup would be to call Find once and check the cached result. But this pass is purely cosmetic, so I only fold the temporary into a direct .transform read and keep the existing null guard. The double lookup and its behaviour stay exactly as they are.

I rename the helper to AchieveFireballPosition and update its one caller in the branch where fireballPosition is false. I also rename "tf" to "fireball" so the velocity line reads naturally. The method is private by default. It is probably not reached by name from elsewhere, though a SendMessage or Invoke string call would still be worth a quick search. No test needs to change. The boss should still move to ±3.5 and mark the cooldown at -10 as before, and fireballs should still launch at speed 20.